Several tests start from a saved game by hand, and each one repeats the same three steps. They create a Jogo, write the PlayerPrefs values, then build a second Jogo from the first one's prefs with salvar set to true. This is easy to get wrong and hides what each test cares about. Setting up a saved game should take a single readable step in these tests.

Right now the test for the truck clearing mosquitoes builds a throwaway Jogo only to get at its prefs. It writes the map size, seed, tutorial flag and mosquito positions into PlayerPrefs. Then it assigns over the first variable with a second Jogo built from those prefs with salvar set to true. The same pattern appears in the map, restoration, match and menu-records tests. The only thing that differs between them is the block of writes. The order matters: the writes have to land after the first Jogo exists and before the saved one is built. Repeating this in each test invites mistakes such as writing too early or forgetting salvar.

I'll add a static factory on Jogo that takes an Action. It creates the first Jogo, runs the Action, and returns the Jogo built from its prefs with salvar set to true. That keeps the same ordering in one place. A lambda is better than a parameter per setting because each test writes different keys and value types: ints, floats, and Vector2, Vector3 and int arrays. Each test then passes its writes as a closure. The truck test keeps its "click ContinuarJogo" and "wait 1" steps and all its assertions unchanged. Passing these tests is what shows the helper matches the old sequence.